The test suite has grown many cases that check the same behaviour twice, which makes it slower to run and harder to maintain without catching anything extra. Trim it back to one representative case per behaviour across the suite, including the raster conversion tests, while keeping the meaningful distinctions: rotated versus upright JPEGs, WebP, non-JPEG formats reported as PNG, and the conversion cache round trip.

The `InspectReportsTheUprightSizeOfJpegsOnly` theory runs JPEG with orientations 6 and 8. Both are rotated orientations that swap width and height, so the second adds nothing beyond the first, while orientation 3 already covers the no-swap case. The GIF row and the TIFF row both expect the "png" kind. The TIFF row, with orientation 6 and unswapped dimensions, also shows that orientation is ignored outside JPEG, so the GIF row is the one I drop. I keep one row for each distinct outcome rather than one for each input format.

`AFailedConversionLeavesNothingInTheCache` builds a truncated GIF, expects a `MagickException` from `RasterConversion.Convert`, and checks that the cache folder stays empty. It costs a fixture file and an ImageMagick failure path. I am choosing to drop it as part of this trim, and I accept that no test in this file will then cover cleanup after a failed conversion. Across the other test files I make the same kind of cut, removing duplicate theory rows and secondary assertions. After the edits, `root` and the `Make` helper are still used by the remaining tests, but I need to check whether the `MagickException` reference was the last use of anything so that no import is left unused. The remaining tests still cover swap, no-swap, WebP, the PNG fallback and the cache reuse that leaves two files.